The free version is supposed to cap how many races can be created, but the cap only applies when the race is saved from the main save button. Saving officials, the header image, or categories/series from their tabs on a new race also creates the full race, and those paths ignore the cap. Every way of creating a new race should respect the same free-version limit and show the same message, so the limit behaves consistently.

Today the main save method first checks that Nom is filled, then runs an inline free-version check. While _id is still 0, that check can set Message to the "Version libre limitée à 3 courses" text and return. Only after that does it call _repo.SaveAsync(await BuildCourseAsync()). The officials, header image and categories/series save handlers each have a branch for a race that has no _id yet. As their comments say, that branch creates the whole race through BuildCourseAsync, with every field typed so far. None of those branches runs the limit check, so a new race can be created from a tab without it.

I don't want to copy the condition into three more places, so I'll move it into a private helper that returns a bool. The helper sets Message and returns true when creation must be refused. The main save then returns early when the helper says so, and each tab handler calls it right after its name check, before any repository write. Because the condition already tests _id == 0, calling it on an existing race is harmless. Placing the call after the name guard keeps the existing "Renseignez le nom…" messages first, which matches the order the main save uses. The message text stays the same.

Tests should pin down, for each tab handler on a new race when the limit is reached, that nothing is saved, _id stays 0, and Message holds the limit text. They should also confirm that the same handlers still save normally when the race already exists or the limit is not reached, and that the main save behaves as before. Any other path that can create a race, if one exists, still needs a look.